Two problems in this configuration class. Adding a state always registers an undo/redo step, even when the caller asks for it not to be managed. Processing a scene also crashes when its annotation, gathering place or logo list is null. Adding a state should respect the caller's undo/redo choice, and scenes with missing lists should be handled quietly.

The add-state method takes an inManageUndoRedo argument but ignores it. It hard-codes true in the call to InsertByReference, so every insertion into stateList records an undo entry. Callers that pass false, probably during loading or batch updates, still get stray history. The sibling RemoveState also takes inManageUndoRedo, so passing the parameter through is the consistent fix. There is no need to add a second overload.

Further down, the scene pass builds a HashSet of IPositionableSceneObject with a reference-equality comparer. It calls UnionWith on inScene.AnnotationList, GatheringPlaceList and LogoList without checks, so a scene lacking any of them throws. The add-state method already creates stateList lazily when it is null, so these lists can apparently be null as well. I will guard each UnionWith separately so the lists that do exist are still merged. Tests should cover three things: adding a state with false leaves no undo entry, adding with true does, and a scene with some or all of these lists null is processed without error while its remaining objects' frames are still visited.